Scripted play tests can't reach anything inside a repeated row. When a list has several rows with identically named children, such as two listed games each with their own price box and sell button, `Play.Find` always returns the first active match. A test therefore can't price or sell the second game. Names need a way to pick the nth of several same-named objects, and to address children under that chosen one.

Today `Find` collects every object from `Engine.Objects` whose transform chain ends in the slash-separated path, per `Matches`. It returns the first active one, or the first of any state when `includeInactive` is set. A path like "Parent/Child" only helps when the parents have different names. Repeated rows share a name, so "GameRow/ConfirmPriceBg" still gives the first row's box. I'll accept a ":n" suffix on a segment. "Name:2" means the second active match, falling back to the second of all matches when inactive objects are allowed. "Row:2/Child" first resolves "Row:2" recursively, including inactive objects since the row may be hidden, and returns null if nothing matches. It then matches the remainder only among objects whose chain ends directly under that transform. `Matches` therefore gains a `within` argument, which must equal the parent left over after walking the parts.

I look for the last colon and the first slash after it. Any indices or plain path segments before that colon stay inside the recursive prefix when a slash follows it. A colon whose tail isn't an integer is left in the name unchanged. The new HomeWorkTests case should pin this down. It lists two games, sets the price through "GameRow:2/ConfirmPriceBg/PriceInput" and sells via "SoldRow:2". It should check that only GameInfo2 changes and then disappears, that GameInfo1 stays untouched, and that no errors are logged.